In the spec and catalog editor, the size list can open with the wrong size selected. After the sizes are sorted, the row chosen as the default is often not the current part's size. The current part's size should be the one selected, whatever the sort order.

Right now, while the loop fills SizeListView from m_CurrentPartFamily.Parts, I record defaultIndex as Items.Count - 1 at the moment the item whose partguid matches m_CurrentPart.PartGuid is added. SortSize(this.SizeListView.Items) runs after the loop and reorders the items. That leaves defaultIndex as a position from the unsorted list, so it can point at a different size. The existing comment already says this.

The simplest fix is to keep a reference to the matching item instead of its position. After SortSize finishes I look up its new position with Items.IndexOf. Holding the ListViewItem works because sorting moves the same objects around. Trying to predict where SortSize will place the item would mean copying its comparison logic. If no part matches, defaultItem stays null and defaultIndex stays -1, the same as now. IndexOf also returns -1 if the item were somehow gone after the sort. The lookup sits inside the Items.Count != 0 check, which is fine because a match means the list is not empty. The code that later uses defaultIndex probably needs no change, but I should check it still handles -1. A test should build a family whose parts sort into a different order than they are inserted, and assert that the selected row belongs to m_CurrentPart.